The helper that finds a named header (From, To, Cc, Bcc) in a raw message is reached through different classes under unrelated names, and one of those names is unclear. The MIME header code should have one consistent home, so that recipient and sender extraction reads the same everywhere and stays easy to find and maintain. Parsing behaviour must stay the same.

Right now this code calls MimeCodec.TryFindHeader to read the From header, but only when from is still null. It then loops over To, Cc and Bcc. Each loop starts from a fresh buffer.Clone(), and after every match it moves current forward by len, so repeated headers with the same name are all collected. Other places do the same lookup through Base64Helper.TryParseKey or the unclearly named Base64Helper.ako. That leaves three names for what is probably one operation. I am moving every caller to MimeHelper.ParseNamedHeader, next to the encoding, folding-separator and local-domain helpers that move alongside it. I prefer this to keeping MimeCodec as a forwarding shim, because one name is the goal and a leftover alias would keep the split alive.

The new method has to keep the same contract. It takes a ByteCursor and a header name, fills address and two ints by ref, and returns bool. The last int must still be the amount to advance, because this loop does current + len and another caller does cursor += j. If that meaning drifts, the loops either stall or skip headers. All the other callers need the same rename, and any leftover references to the old names still need a search. Tests should pin down three things: two To headers both collected, Cc and Bcc each searching the whole message, and a missing From leaving from null.